The queued SSL data container inherits from a base class and assigns fields whose names are unreadable strings. This makes the transmit-queue bookkeeping hard to follow and review. The base type and its fields should carry descriptive names so the SSL send path is understandable and maintainable.

QueuedSslData's constructor fills inherited fields with the caller's buffer, start offset, length, data type and async state. It also sets the sent count to zero and the remaining count to the full length. The base class is NoReRDxkfxOCiI4xJL5.HFW4Tnx500YkPru0G9X, and the fields carry names like tbV5C3L5h5p and gwi5CW8olm3. None of these say what they hold, so anyone reading the send logic has to work backwards from the assignments. I am renaming the base to SslDataQueue.QueuedDataBase and the fields to buffer, startIndex, totalLength, bytesSent, dataType, bytesRemaining and userState. I am renaming rather than wrapping them in accessors. Wrappers would leave the unclear names in the base class and in every other place that reads them.

The assignments stay the same. The buffer is still held, not copied, and bytesRemaining starts equal to length. The base class declaration and every reference to the old member names in other files also have to change, probably in the queue code that advances bytesSent and bytesRemaining. The build catches any reference I miss. A test should construct a QueuedSslData and check that startIndex, totalLength and bytesRemaining match the arguments and that bytesSent is zero.